The spinning bullet indicator creates a new solid brush for every bullet on every paint and never releases it. While the animation runs, GDI handles and memory pile up until the garbage collector happens to catch up. Each repaint should release what it allocates.

In the paint loop, each bullet works out its angle from i plus the current step and calls FillEllipse with a freshly constructed SolidBrush built from this.colors[i]. That brush is an IDisposable wrapper around a native GDI object, and nothing disposes it. So each frame leaves one undisposed brush per bullet behind, and they are only cleaned up through finalization. A timer-driven spinner repaints constantly, which is where the buildup comes from.

The smallest fix is to wrap each brush in a using block around the FillEllipse call, so it is released at the end of every iteration. The position math, bulletSize offsets and angle computation stay exactly as they are. Caching one brush per color would also work, but then I would have to keep the cache in sync whenever colors changes and dispose it with the control. A per-paint using block avoids that bookkeeping. A test should check that the drawn output is unchanged and that GDI handle counts stay flat over many repaints.